In the regeneration calculation, the local variable holding the result of Talents.AtHome(p) is named forestbound. That name suggests forest terrain only, which misleads readers about what the check means. Rename it so it matches the function it comes from, with no change in behaviour.

Right now the regen calculation calls Talents.AtHome(p) once and stores the result in a local named forestbound. It passes that value to ForestEmbraceActive and LivingShadowActive, which add 2 and 1.5 regen. The name hints at forest terrain, but the value is whatever AtHome returns. For a talent like LivingShadow that may not be forest-specific at all. A reader could reasonably assume the shadow bonus only needs forest, which is probably wrong.

I'm renaming the local to atHome so it mirrors the call it comes from. I'm keeping the single call and sharing it across both checks rather than calling Talents.AtHome separately inside each condition. That avoids a repeated call and keeps both bonuses evaluated against the same value. The variable is local, so nothing else has to change and the regen totals stay identical. No test needs to change. Existing regen tests should still pass untouched.